User rows should show who created them and who last edited them, by name, the same way other records already do. Today a user has only the creator and editor ids, so the user list and dialogs cannot show those names.

The User model is getting two navigation properties, CreatedUser and ModifiedUser, plus formatted name properties for them. Both point back at User itself. If I leave them to convention, EF probably pairs the two self-references as the two ends of one relationship, or invents its own foreign key columns, instead of using the existing CreatedBy and ModifiedBy columns. So the database context needs an OnModelCreating override that maps each link on its own. Each one is HasOptional, because the ids may be null. Each uses WithMany with no inverse collection, and HasForeignKey points to the matching id column. I am choosing fluent configuration over annotations because the context already owns the mapping, and the model's comment can point there.

Edge cases are the first user, who has no creator, and users whose creator is unknown. The formatted names must then come out null and must not throw. A test should add a user while logged in. It should then check that CreatedBy holds the current user's id and that CreatedByFormated resolves to that user's full name.